The comments in AwsomeGolfManager carry a scheme of numbered markers: "// #1", "// #2", and so on up to "#13", some bare and some followed by a short description. The numbers don't follow any order a reader can see. "#1" is used twice, once for OnBluetoothConnected and once for the Bluetooth handling section, and they add noise rather than meaning. One description also has a typo, "datar" for "data".

Please tidy these comments. Bare markers should go. Where a marker is followed by useful text, keep that text without the number. Behaviour must not change at all.

The manager implements the device message handler callbacks: OnBluetoothConnected, OnBluetoothDisconnected, OnScanResult, OnReadyData, OnClubData, OnArmMessage, OnShotCompleteMessage, OnDisconnectMessage, OnAckMessage and OnGetDeviceInfoMessage. There is also a Bluetooth scan section near BTScanButton_Click. Above most of these sits a numbered comment. Some are just a number, like "// #6" over OnClubData or "// #11" over OnAckMessage. Others pair a number with a description, like "// #8: Received start message from AwsomeGolf external device" over OnArmMessage.

The numbering gives a reader nothing useful. "#1" appears both above OnBluetoothConnected and above the bleScanTimeCouroutine field, so it cannot be a unique reference. "#5" sits above the _shotData and _readyMessage fields rather than a callback. "#13: OnQueryDevice" names a method that does not match the one below it, OnGetDeviceInfoMessage. Whatever ordering these once tracked, it no longer matches the code, and a reader may go looking for a meaning that isn't there.

I could renumber everything consistently instead, but that just creates a list that goes stale again the next time a handler is added or moved. Method names already identify each callback. So I'll delete the bare markers outright and strip only the "#N:" prefix where descriptive text follows. That keeps the sentences that say what the external device sends: player data, the start message, hit complete, the disconnect request, and the Bluetooth handling heading. While touching the player-data line I'll correct "datar" to "data".

"#13: OnQueryDevice" is a special case. Its only text is a method name that doesn't exist under that name, so keeping "OnQueryDevice" would mislead. I'll drop that comment entirely rather than keep a stale label. The same goes for the stray "// #5" above the field declarations, which sits oddly right after the OnReadyData block. I also want to search the file for any remaining "#" markers, for instance a "#12" that may sit outside the spots I'm editing. I won't assume one exists, but I'd rather the scheme be gone completely than half-removed.

Everything else stays as it is. No signatures, field initialisers, the m_ClubDic contents, or Debug.Log strings change. The edits are confined to comment lines. Nothing else in the project should refer to these numbers, since they are only comments, though it's worth a quick search in case any documentation or notes cite them.

There is no behaviour to test. The useful check is that the project still compiles cleanly and that the existing handler tests, if any, still pass unchanged. Beyond that, reviewing the file to confirm no "// #" markers remain and that every kept description still sits directly above the member it describes is enough to pin down the result.